The V6 R2 results control no longer builds against the current MiglioriaFactory. The code that opens the improvement dialog still compares the outcome against a Risultato.DataChanged value. The column-click handler still selects components named Standard, R2B, R2C, R2M, R2V, R2W and R2Z. The improvement names now used elsewhere in the project no longer match these. The control needs to follow the same conventions as the other results and improvement controls, so the project compiles. The behaviour must stay the same: clicking a column picks the matching risk component, and the improvement grids refresh only after the user confirms the dialog.

Today CtrlRisultatiSolR2 keeps a componenteSelezionata field that defaults to MiglioriaFactory.ComponentiRischio.Standard. The column-click handler maps gcRB, gcRC, gcRM, gcRV, gcRW and gcRz to R2B, R2C, R2M, R2V, R2W and R2Z, and any other column falls back to Standard. The button handler calls MiglioriaFactory.GestisciSoluzione on soluzioneClone with that component, the focused zone (which may be null) and a null last argument. It calls RefreshMigliorie only when the result equals Risultato.DataChanged.

The factory's contract appears to have moved in two ways. First, the component enum now uses plain names: RA, RB, RC, RM, RU, RV, RW, RZ, FS1 to FS4, and NESSUNA as the "no specific component" value. The neighbouring V6 improvement control and the V7 controls are switching to exactly these names. Second, GestisciSoluzione now reports the dialog's DialogResult, and callers test it against DialogResult.OK. The V7 callers previously compared against Riscontro.Migliorata or the integer 1, and they move to the same check. So this file needs to adopt the same names and the same check. That means R2B becomes RB, R2Z becomes RZ, and so on, and both the field initialiser and the else branch use NESSUNA. I could add compatibility aliases in the enum, but that would leave two vocabularies for the same concept. The other controls are already converging on one set, so following them is cleaner. I'll also update the comment, which still says the refresh happens "when data changed"; it should say "when the dialog returns OK".

The Solrozo.Base.Collections using looks unused once this is done. The sibling files are dropping stale usings the same way, so I'll remove it. I still need to check that nothing else in this file relies on it. System.Windows.Forms is already imported here, so DialogResult resolves without further changes. One edge case is the non-component columns, which must still map to the neutral value. Another is the null zone, which passes through unchanged. A third is the four-argument call with a trailing null: I should confirm that this V6 overload still exists with that signature.

A test should cover three things. Each mapped column should set the expected component, and an unmapped column should set NESSUNA. RefreshMigliorie should run when GestisciSoluzione returns OK. It should be skipped for Cancel or any other result.